The parameters tag1 and tag2 on the call-placing path say nothing about what they carry. One is the SIP header value and the other is the header name. That makes callers easy to get backwards. Name them after their roles, with no change in behaviour.

Today createNewCall(number, name, isVideo, tag1, tag2) passes both tags straight to TelephonyApplication.getPRM. It uses them for both address forms: the one built on ConfigureProperties.domain and the one built on registrarServer. Inside getPRM, tag2 is compared against header names such as "X-Conferencecall" and "ConnectBarging" and becomes hName, while tag1 becomes hValue. So tag1 is really the value and tag2 the name. Nothing at the call site tells a reader that, and the argument order (value first, then name) is the reverse of what most people would guess. I'm renaming them to tagValue and tagName and keeping their order. Swapping the order as well would silently break every existing positional caller. The rename has to go through MakeCall, createNewCall and getPRM together, including the XML doc comment on getPRM.

This is a pure rename, so routing and header content should stay exactly as they are. I'll leave the log text "tag2:" alone for now. Any other caller of these methods, such as event handlers passing conference or barge tags, probably needs a check that it passes the value first. A test should confirm that getPRM with a known name still produces the same hName/hValue header.